The authentication screen reads its PIN label and hint, intro text, authenticate button label and "register again" label from settings under group and field names that no longer line up with the current settings. The registration, payment, invite and request-invite screens are being moved to one shared set of names in the same pass. Authentication should follow that same vocabulary, so the server-configured text appears on this screen the way it does on the others. It also should not keep `using` directives it no longer needs.

Right now the authentication view model loads settings with `applicationModel.Settings(false)`. It pulls the field items for `ApiSettings.FormFieldGroups.Authentication`, then reads `AuthenticationPinCode`, `AuthenticationAuthenticate` and `AuthenticationRegisterAgain` to fill `PinLabel`, `PinHint`, `CommandButtonLabel` and `ReRegisterCommandLabel`. `IntroText` comes from the same group's help text. The other view models are moving to generic, reusable names: `Login`, `Registration`, `Payment`, `Pin`, `Button` and so on. That leaves this screen as the one still using screen-prefixed constants, which probably no longer line up with how the settings are keyed.

I'll point the lookups at the `Login` group. The PIN fields will use `Pin`, the authenticate button `Button`, and the re-register label `ReRegister`. The invite view model is moving to pull hints from the `Login` group's `Pin` field, so reading the authentication PIN label and hint from the same place keeps the wording consistent. I'd rather reuse the shared names than add authentication-specific aliases, because the aim is one vocabulary. `ReRegister` is the only field here with no counterpart elsewhere, so I still need to confirm it exists in `ApiSettings.FormFields` and that the server sends it under `Login`. I'll also drop the `Exceptions` and `Helpers` usings, after checking that nothing else in the file depends on them.

A test should stub settings with a `Login` group that holds `Pin`, `Button` and `ReRegister` items, then assert that each property gets the matching label or hint and that `IntroText` takes the group's help text. It should also check that `IsBusy` ends up false. A second case with a missing field would show how `GetFieldLabel` behaves in that case, so the screen degrades cleanly and doesn't throw.